Across several scripts, boolean checks are written by first declaring a local flag set to true and then comparing against it, for example `btnEnabled == testvar` or `name.Contains("flagBtn") == testvar`. This makes simple conditions harder to read and adds throwaway locals. Conditions should test the boolean directly, and behaviour must stay the same.

In the popup controller, `checkTouch` declares `testvar = true` and compares the result of `name.Contains("flagBtn")` against it. `Update` does the same thing with `btnEnabled` before it reads touch or mouse input. Comparing a bool with a local that is always true gives the same result as the bool alone, so I can drop both locals and test the expressions directly. The code then says what it means. I could have replaced the local with the literal `== true`, but that is still noise, so I am using the plain condition. No other code reads these locals, so removing them changes nothing else.

The same pattern shows up elsewhere under other names: `flag` in the achievements popup, `doubleIsOn` in the end GUI, `isOn` in AwardManager, and `obool_yes` in AwardController. I am cleaning those up in the same pass so the project stays consistent. Mixed conditions such as `explosionBgSwapActive_bol == false` keep their false checks unchanged. As a regression check, tapping a flag button should still animate it and change `currentLanguage`, and input should still be ignored while `btnEnabled` is false.